The stock aging report page cannot be reached: a logged-in user who opens it gets redirected to the not-found page. Its business logic still works, though, and nothing pins down either fact. I want a test that records both, so that neither behaviour changes unnoticed.

When a logged-in client requests /Reports/Inventory/StockAging.aspx, it ends up on NotFound.aspx. bllInventoryReports.LoadStockAging can still be called directly with a date, product, an empty string, a batch code, and a warehouse. Other report tests in this class pair a page visit with a check of its output. This report has no page to check, so I pin the data at the BLL level instead. I also assert the redirect, so that if the page is ever reopened, this test fails and gets revisited. I don't try to scrape output from a page that doesn't render.

The fixture probably leaves a single row for batch B1 of M.Product in M.Warehouse, received today with 17 on hand. I use Single() so that duplicate or missing rows fail loudly. I compare FirstInDate, AgeDays and BalanceQty together as one object array, expecting Today, 0 and 17m. Age zero on the receipt date is the edge case worth fixing. The 17 depends on the shared fixture and still needs confirming against its setup.